The enhance window has no test coverage. I want a lobby test that opens it and checks two things: picking a worn part of the knight and pressing enhance with no materials chosen is refused with a "choose the materials first" label, and choosing a material raises the part by one level.

Hero tests already drive lobby screens through HostRun by tapping named objects and reading the screen text. The test fake-builds prefabs from a table, and that table has no entry for the UIEnchance prefab. So the window would probably be missing its talk tweens, its hero icons in the wrap rows, and its six equipment slots. To make the window open in the test, I register an enhance prefab whose children match what UIEnchance reaches for. Those are the two TweenAlpha talk objects, three rows ("0", "-1", "-2") of two cells with a HeroIcon each, and six EquipmentParent/Equipment slots. I also give the inspector arrays EquipmentParent and EquipmentHints six elements each, and mark UIEquipment as a component the builder fills in. The nested-path build code probably needs a look so that multi-level child paths resolve.

The test taps the menu, the first equipment button, SelectMaterial, and then EnchanceButton. At that point it should see the Choosethematerialsfirst label. Then it taps Material0 and enhances again. It waits on knight.m_listParts[0].m_iLevel reaching 1 rather than waiting a fixed number of frames, and then asserts that the EquipmentPlus label shows +1.